The puzzle test suite only proves that winning the first level saves progress and unlocks the next. Nothing covers the end of the lite set. We need a test showing that clearing level 10 shows the new-die reward screen and adds the die to the player's owned dice. It must also show that the reached level is still recorded when the game is reopened from the intro with the same save data. A regression there would silently cost players their reward or their progress, so the suite should catch it.

The existing progression test opens level 1 on a fresh temporary data folder and plays a fixed sequence of taps and fights. It clears the corridor and checks that the player reaches "Lvl: 2" partway through. Then it kills the boss at column 11, waits, and asserts the Victory screen and that GlobalData.LevelReached[0] is 2. That whole winning route is inline. I want to play the same route on level 10, so I'll pull it out into a static helper and call it from both places rather than copy fifteen taps and fights. This assumes level 10 shares level 1's layout, mobs and level-up point, which probably holds for this puzzle set but still needs a look. If it doesn't hold, the Lvl: 2 assertion inside the helper will fail loudly, which is what I want.

After the level-2 block, and still using the same data folder, I'll open Board(10, data) and win it. The test should pin down that the NewDice screen shows instead of plain Victory, and that GlobalData.ownedDice[4] equals 4.

Then I'll dispose that harness and build a fresh GameHarness on the same folder. It opens "Intro", and I'll assert LevelReached[0] is 11. This proves the win was written to disk and reloaded, not just kept in memory. The Directory.Delete at the end stays where it is, so cleanup covers both new harnesses.

Separately, UIManager's inspection code is being tidied. A flagged tile now keeps priority even when the tile card is already shown. The extra card for mob types 6 and 7 is parented to the mob card so that one DestroyImmediate clears both. The test route taps and fights through mobs, so it may exercise those paths, though I don't assert on them directly.